The test helper that answers modal dialogs sometimes acts on the wrong window. When a message box or other non-file dialog is open, it picks whatever form it finds first and crashes or clicks the wrong thing. It should only answer a dialog that actually matches the expected one.

Inside the timer callback, the helper loops over Application.OpenForms and skips only Form1 and invisible forms. It then takes the first remaining form and, when fileName is set, calls First on the controls to find the "File name:" label and later the requested button. If the visible form is an unrelated dialog, or a file dialog that has not finished building its controls yet, First throws. A form that lacks the label or button is never skipped.

I'll look up the label and the button with FirstOrDefault before deciding anything. The form gets skipped when it is Form1, invisible, missing the button, or when whether a label exists doesn't match whether a fileName was supplied. Then only a matching form stops the timer and is clicked, and a non-matching one leaves the timer running for the next tick. The combo box lookup stays the same and reuses the label found earlier. Tests should cover an unrelated dialog appearing first, and a plain message-box answer that must not match a file dialog.